The server still believes several things a client says about itself instead of checking them against its own state.

- Voice is relayed under whatever user id the sender supplies.
- Channel chat is stored and delivered under whatever channel id the sender names.
- Chat history of a password channel goes to anyone who asks.
- A connect request can land a user straight in a password-protected or full channel.
- A channel can be created under a parent that does not exist.
- Editing server settings is gated by the wrong permission.
- Marking a group as default can leave two defaults.
- An incoming message can grow without limit.
- Concurrent sends to one socket can collide.

Each of these should follow the server's own rules.

`HandleUpdateServerSettings` currently checks `Permission.ViewServerLog`, so anyone who may read the log may also rename the server. The check should be `Permission.EditServer`. A test should give a user a group with only `ViewServerLog` and expect `permission_denied` on a settings update.

Voice has the same pattern in two places. On the TCP path the server forwards the packet with the `UserId` the client filled in. I will overwrite it with `client.User.Id` before the loop over `channel.Users`. On the UDP path the sender is looked up in `_clients` by `packet.UserId` alone. I will also require that `source` equals `sender.VoiceEndpoint`; otherwise the packet is dropped, with the existing "unknown sender" debug log. If `VoiceEndpoint` is still unset before the voice init, the `Equals` check simply fails and the packet is dropped, which probably matches what should happen anyway. Tests should cover two cases: a voice-less socket sending a packet with another user's id must not reach anyone, and a TCP packet naming a third user must arrive stamped with the real sender over both UDP and TCP.

Chat and history need similar treatment.
- **Channel messages:** for non-private messages, `request.ChannelId` is taken from the packet. I will set it to `client.User.CurrentChannelId`, so history and delivery always use the sender's room; the existing fallback expression stays harmless.
- **History:** `HandleChatHistoryRequest` returns history for any channel id. For a channel that exists, is password-protected, is not the caller's current channel, and the caller lacks `BypassPassword`, I will answer with an `ErrorResponse` carrying `permission_denied` and `RelatedMessageId`. Unknown channel ids keep the current empty-history behaviour.
- **Tests:** use a password channel and check three things. A misaddressed message arrives tagged "default". A member of the password channel gets an empty history. An outsider is refused.

On connect, the requested `DefaultChannel` is used as-is, bypassing the password and capacity checks that a normal join applies. Rather than failing the connect, I will fall back to the server's default channel. That happens only when a channel was actually requested and it is password-protected (without `BypassPassword`) or full (without `BypassMaxUsers`). The server default itself is not re-checked, which keeps the fallback from cascading. `HandleCreateChannel` should also reject a non-empty `ParentId` that `GetChannelById` cannot find, with a "Parent channel not found" response.

Default groups are tracked in two places, `_dataService.PermissionGroups.ServerGroups` and `_serverInfo.ServerGroups`. The edit path already clears the first before setting a new default but never the second, so `ServerStateUpdate` can report two defaults. Create and update never clear anything. All three paths should clear both lists when a new default is set. In the update path the clearing has to happen before `groupData.IsDefault` is assigned, so the target keeps its flag. Tests should check that exactly one default appears in the broadcast state, in `ServerGroupListResponse`, and in `GetDefaultServerGroup`.

Two transport issues remain.
- **Message size:** the receive loop appends frames to `messageBuilder` until `EndOfMessage`, with no cap. I will cap it at 2 * 1024 * 1024 characters, which leaves room for a 1 MB icon in base64. Past that, the server closes with `MessageTooBig` and leaves the loop. A test can stream unterminated 64 KB text frames and expect that close status.
- **Concurrent sends:** `SendMessage` can be called from several tasks at once, and a WebSocket does not allow parallel sends. I will keep one `SemaphoreSlim(1,1)` per socket in a `ConditionalWeakTable`, so entries disappear with the socket without explicit cleanup on disconnect.